The email template editor closes even when saving the template fails, so the user loses their edits and gets no chance to fix the problem. The form should stay open when the save does not succeed. Separately, emailer mode rewrites "[nombre]" into "|*nombre*|", but the emailer expects "*|nombre|*". Tags inserted today are therefore never recognised.

In btnAceptar_Click, the `if(await btnAceptarPlantilla())` has no braces. It guards only the `this.AcceptButton = btnAceptar;` line, so `this.Close()` runs whatever the result. The statements sit at the same indentation as the if, so nothing shows that only the first is guarded, and the doc comment even describes the current behaviour as intended. I'll put both statements in a block so the form closes, with AcceptButton assigned first, only on success. On failure the form stays open and the user's input survives. I'm not changing the order or adding a failure message here. Any feedback on failure probably comes from btnAceptarPlantilla itself, which still needs a look.

In insertarTextoCursor the replacement string is "|*$1*|", which swaps the delimiters. It should be "*|$1|*". The regex and the \w+ limit stay the same, so "[fecha alta]" is still left as typed, and null or empty text still passes through. I'll fix both comments to match. Tests should check that "[nombre]" with emailer true becomes "*|nombre|*", that emailer false leaves the text unchanged, and that a failed save keeps the form open.